In the contact lookup code, the e-mail property read from a messenger contact is explicitly cast to object even though it is already assigned to an object variable. The redundant casts add noise and compiler/analyzer warnings. Remove the clutter without changing lookup behaviour.

In two places I read the e-mail with messengerContact.get_Property(MCONTACTPROPERTY.MCONTACTPROP_EMAIL). In both places I wrap the result in an explicit (object) cast, and in both the target variable email is already declared as object. In the second place the result also passes through the ?? "" fallback. The cast does nothing. Since the result goes into an object variable, get_Property probably already returns object, and if it returned a reference type the conversion would be implicit anyway. Analyzers flag this as a redundant cast, and readers may wonder whether it is there for a reason.

I am only dropping the cast and leaving everything around it as it is. The null check and the ToString call in the log line stay. The ?? "" default stays. The try/catch blocks stay. Because I'm not touching the casing comparison described in the comments, matching behaviour is unchanged. I should confirm get_Property's declared return type still compiles cleanly under ??. No new test is needed beyond the existing contact-search tests continuing to pass.